When a player moves, only their position changes. Their current room is never brought up to date, and nothing announces that they have stepped onto a different plot. Room-aware behaviour such as housing or status display can show stale data, and plot-based systems cannot react to a player crossing plot boundaries. Moving should do both.

Right now SetPosition only assigns User.Position, and SetPositionAndRotation delegates to it. Anything that depends on which room the user is in, or which plot they occupy, has to poll or guess. I'll turn SetPosition into a block. It captures this.PlotPos() before the move, assigns the position, then sets User.CurrentRoom from RoomData.Obj?.GetRoom on the position cast to Vector3i. GetRoom already falls back to the Outdoors room. Because RoomData.Obj may be null when the room plugin isn't running, the null-conditional leaves CurrentRoom null in that case.

For the plot, I'll add a ThreadSafeAction<PlotPos> named OnChangedPlotPosition. It fires with the previous plot only when the plot actually differs, so moves within the same plot stay silent. Putting this in SetPosition, rather than in each caller, means rotation-and-position updates get it too. Tests should pin down three things: the event fires exactly once, with the old plot, when a move crosses a boundary; it does not fire for a move within the same plot; and CurrentRoom becomes the containing room, or Outdoors.